The COM interop declarations for the PID control events interface and the coclass-bound control interface use bare numeric casts for their type-library and interface-type attributes. Nobody can tell what they mean without looking up the values. They should read as named enum values while keeping exactly the same COM metadata.

Today `_DIPIDControlEvents` carries `TypeLibTypeAttribute((short)4162)` and `InterfaceTypeAttribute((short)2)`. The interface tied to `PIDControlClass` through `CoClassAttribute` carries `TypeLibTypeAttribute((short)8)`. The emitted metadata is fine. The problem is that a reader has to decode the numbers by hand. 4162 splits into 4096, 64 and 2, which are `TypeLibTypeFlags.FDispatchable`, `FDual` and `FCanCreate`. 8 is `FPreDeclId`. 2 for the interface type is `ComInterfaceType.InterfaceIsIDispatch`.

I'll use the enum-typed constructor overloads and OR the flags together. The attribute values stay bit-for-bit the same, so marshalling and dispatch behaviour should not change. I'm copying the existing bits exactly, even though `FCanCreate` is an unusual flag to see on an interface, because this is a readability cleanup and not a semantic one. `System.Runtime.InteropServices` probably already covers both enums, but the usings still need a check. A test or metadata comparison should confirm that the attribute values on both interfaces are still 4162, 2 and 8.